The business-logic layer has several near-identical private wrappers, one per area (purchasing, warehouse), plus many inline copies in the order and coupon code. Each one checks the caller's credentials, runs a parameterised query and returns the rows as JSON. They differ only in name, so anyone adding a read-only list endpoint has to copy one or reinvent it. Please fold them into a single shared way of answering "run this query and return its rows". Every existing endpoint must return exactly the same JSON and behave the same on failed logins.

Today the purchasing code routes about fifteen list endpoints through a private helper, CgList. Examples are Get_GoodsAddress_SpeedOfProgress, Get_PurchaseDetail_ById, Supplier_Get, Get_PurchasePsQuery and the private CgLineSplit. CgList does one thing: it calls Answer(username, password, ...) with a callback that sets md.result to Tools.ModelToJson(_CDAL.Query(sql, pars)). The warehouse code has WhRows with the same body under a different name. The order and coupon endpoints, such as Get_WareHouseOrderTicket_List, Get_ClientNotPay_List, Get_CouponAnnounce_List and Get_GoodsDetail_list_OrderUpdate, spell that same lambda out inline.

Nothing is functionally broken. The problem is duplication. Three spellings of one operation mean any change to how row results are serialised or wrapped has to be found and repeated everywhere. Nobody can tell from the name whether CgList does anything purchase-specific, and it does not. The per-area helpers are private, but a partial class shares its private members across all its files, so privacy alone does not explain why the inline copies appeared.

I'll add one helper, AnswerRows(username, password, sql, pars), on the shared class. The other files declare MysqlBLL as a partial class deriving from BaseBLL, and every caller already reaches Answer and _CDAL, so it probably belongs next to Answer. Its body is exactly what CgList and WhRows do now. I'll then delete CgList and WhRows and point every caller at AnswerRows.

One option would be to make CgList or WhRows protected and reuse whichever came first. I'm not doing that because both names are tied to one area and would read oddly in order or coupon code. Another option is a more general helper that takes a result-shaping callback, but every caller here only wants raw rows as JSON, and Answer already covers the general case. Helpers that do extra work, such as WhStock and WhList in the warehouse file, stay as they are for now and still need a look later. Endpoints that fail early, like Get_StockTasking when WhCountColumn returns null, keep calling Answer with Fail directly.

Behaviour has to be identical, so there are some edge cases to respect. WhTemplate passes null for the parameters, so AnswerRows must hand pars straight to _CDAL.Query without touching or copying it. Some SQL is built by string concatenation, for example the column from WhCountColumn, MyClient, and the spec argument in CgLineSplit. That stays at the call sites and the helper must not alter the text. The helper must keep the same Answer wrapper so the credential check and the error shape on failure do not change. Hashtables built inline, like CgCo, WhCompany() and the { "U", userid } tables, go in unchanged. Beyond the files I'm editing, I still need to search the project for any remaining Tools.ModelToJson(_CDAL.Query(...)) inside Answer, or any other per-area copy, and convert those too. Removing the private helpers will make the compiler flag every caller I miss.

A test should pin down that a representative endpoint from each area returns byte-identical JSON before and after. Good candidates are Supplier_Get, StoreHouseLocationGetList, Get_CouponAnnounce_List and Get_ClientNotPay_List. It should also check that a bad password produces the same failure response, and that WhTemplate still works with a null parameter table. A grouped query such as Get_GoodsAddress_SpeedOfProgress is worth including to confirm the computed column names survive.